The sell-out stock API needs to list each customer's products with their open order balance and future-sales balance, and customers also need to be able to record the stock they have on hand. A product with no matching orders or future sales in the date range should show a balance of zero, not break the listing.

For SaldoPedidos and SaldoVendasFuturas the controller filters the order rows by customer, product and emission date between filtros.DataInicial and filtros.DataFinal. It then groups by CodClientes and CodProdutos, projects each group's Sum of Quantidade, and takes FirstOrDefault with a fallback of 0. If Quantidade is a non-nullable decimal, the Sum is a plain decimal and `?? 0` does not apply to it. Even where it compiles, an empty result under LINQ to Entities probably comes back as a database null that cannot be materialized into a non-nullable decimal, so products without orders fail. I will cast the sum to decimal? inside the Select. The null from an empty result then stays representable and the existing `?? 0` turns it into zero. That keeps the query shape and the group-by untouched. Moving the default into a DefaultIfEmpty or wrapping the whole subquery would change more than needed.

The same controller is also going to accept the stock a customer informs. So it needs the sell-out entity types, GravarProdutosEstoqueClientes and its MV_ProdutosEstoqueClientes input, which means adding their using directives. A test should list a customer with one product that has open orders and one that has none, and check that the first shows its summed quantity and the second shows 0 for both balances.